Two tests in DrivingTests check that a random choice spreads over a group's points. One covers picking up the lady and the other covers choosing a destination. Each test spells out the same loop itself: reseed Random for seeds 0 through 29, make the choice, collect the chosen point in a set, and count the distinct points. The duplicated loop makes the tests longer and harder to read, and the two copies can drift apart. I want both tests to express "this choice lands on 3 distinct points across 30 seeds" in a single readable statement. Test behaviour and assertions must stay exactly as they are.

Right now each test builds its own HashSet<int>. It loops seed from 0 to 29, sets Random.seed, calls the chooser and adds the resulting static value. That value is Controller_StaticValues.currentStartPoint for pick-up and currentEndPoint for destination. The test then asserts the set's count is 3. The destination test differs in one way: before each choice it resets currentStartPoint_Group and currentGap to 0 and then calls finder.ChooseDestination_Group. The loop skeleton is the same in both, only the action and the value read back change. That calls for a small static helper taking two things: an Action that performs the choice and a Func<int> that reads the resulting point. The helper returns the distinct count.

I pass the action and the read-back separately instead of one Func that does both. This lets the pick-up test hand over finder.ChoosePickUp_Group directly as a method group. The destination test can wrap its resets and the call in a lambda. The order has to stay the same. In the current destination loop the resets come before Random.seed is assigned. In the helper, the seed is assigned first and the action, which includes the resets, runs after it. Assigning two statics probably doesn't consume random numbers, so the effective sequence should be unchanged, but I'll glance at that. The seed range of 30 and the expected count of 3 stay as they are. The assertion moves to the call site, so each test still states its own expectation.

Nothing outside this test class needs to change. The existing assertions already pin down the behaviour. After the refactor I run both tests to confirm they still pass and that the helper reports exactly 3 distinct points in each.